The managed wrapper for the native buff AdvBuffData.Random_战力飙升 is exposed under the opaque C# name BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo7. Code that uses this buff cannot tell from that name which buff it is, and the number at the end is easy to confuse with its neighbours. The wrapper should be reachable as Random_战力飙升 in the Il2CppAdvBuffData namespace, matching the native class name, like the sibling buffs Random_腐化契约, Random_英雄登场 and Shooting_天罚1. Behaviour must not change: the same native class, methods and nested types must still bind.

Today the class BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo7 derives from BaseBuff<AdvBuff> and carries an attribute recording its native name, AdvBuffData.Random_战力飙升. Its static constructor looks up the native class by assembly "Assembly-CSharp.dll", namespace "AdvBuffData" and class name "Random_战力飙升". It stores that pointer in Il2CppClassPointerStore keyed on the managed type and runs il2cpp_runtime_class_init. It then resolves five method pointers by token, 100679193 through 100679197. The nested types __c and __c__DisplayClass4_0 find their own native classes through GetIl2CppNestedType on the outer class's stored pointer.

The binding to the native side already uses the readable name. Only the C# identifier is unclear, and that identifier is what every caller has to write. A suffix like Vo7 says nothing about the buff. The sibling wrappers end in Vo6 and Vo8, so swapping two of them by mistake is easy and hard to spot in review.

I rename the type itself rather than adding an alias or a thin subclass. A using alias only works inside the file that declares it, or, declared global, inside its own project, so callers elsewhere gain nothing. A subclass is worse. Il2CppClassPointerStore is keyed by the generic type argument, so a subclass would get its own store slot that nothing fills, and the nested types would still read the old slot. Renaming the one type keeps a single store key, a single static constructor and a single place where the class pointer is set.

The rename has to be complete within the type. That covers the class declaration, the parameterless constructor and its Il2CppClassPointerStore<...> argument to il2cpp_object_new, the static constructor's name and every store reference inside it, and the IntPtr wrapping constructor. The outer-pointer reads in both nested static constructors must change too, because they depend on the outer pointer already being set. A missed reference is a compile error, not a silent mismatch, since the old type stops existing. The native strings ("Random_战力飙升", "<>c", "<>c__DisplayClass4_0", "<>9", "<>9__4_0", "p") and the metadata tokens stay exactly as they are. They must still match the loaded native assembly, and this work has no reason to touch them. The class is partial, so any other part of it elsewhere needs the same new name or the build breaks. That still needs a look.

Outside this type, any code that names BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo7 must move to Random_战力飙升. That probably includes buff registration or lookup tables and any class-injection or type-mapping code keyed by managed name. The sibling wrappers are getting the same treatment, so I should check that no two types end up sharing a name within Il2CppAdvBuffData. I also need to confirm that touching Il2CppClassPointerStore<Random_战力飙升> still runs the outer static constructor before the nested ones read the pointer. The rename should not change that ordering, but it is worth verifying.

A test should do several things. It should construct Random_战力飙升 through the parameterless constructor and confirm that Il2CppClassPointerStore<Random_战力飙升>.NativeClassPtr is non-zero and names the native class Random_战力飙升 in AdvBuffData. It should check that each resolved method pointer is non-zero and that BuffType and Description can be called. It should touch __c and __c__DisplayClass4_0 to confirm their nested lookups succeed against the outer pointer. Finally, it should wrap an existing native pointer through the IntPtr constructor and read BuffType back.